The scripted game tests cannot tap something inside an open close-up ("up") screen by name when the room behind it has an object with the same name. Scripts have to spell out the up screen and the tag together, as in 白い棚(ノブのアップ)/白い棚(取っ手無し), and the test helper then works out the screen point by itself. That makes scripts verbose, ties them to the object hierarchy, and does not tap the way a player does. A plain name in a tap script should hit what the player sees on top: the open up screen first, then the room.

Today `Taps` splits the script on spaces. "Close" calls `CloseAll`. Any step that contains a '/' goes down its own path: it looks up the `Collider2D` with `Up(screen, tag)`, projects the collider's bounds centre through the `UpCamera` camera to a screen point, calls `UnityHost.Tap` at that point, and runs 0.25 seconds. Every other step goes to `Tap`, which asserts on `Program.Tap(name)`. So the slash path skips the name lookup the rest of the suite uses. It exists because a bare name like ノブ or 白い棚(取っ手無し) probably resolves to the room object rather than the one in the open up screen.

The better fix is to make name resolution prefer whatever is in the front-most open up screen and fall back to the room. That logic belongs in the tap driver, not in the test helper, so plain names behave the way a player's tap does. Once that holds, the slash branch in `Taps` and its part of the doc comment can go. The scripts shrink to bare names. In Stage02, for example, 白い棚(取っ手無し) is tapped twice in a row: the first tap opens the up screen from the 白い棚 up screen, and the second hits the same-named object inside it. The exact resolution rule still needs a look in the driver code I am touching.

The Stage14 scripts also depended on the old behaviour. They tapped Slot1 and then 金カップ(ひよこ無し) straight from the room. They should now open the cup's up screen, select the slot, tap the inner ひよこ無し (and ひよこ有り to take the egg back), and close the screen before continuing with スライド(開). Stage04 and Stage05 become plain 筋肉 and 風車 taps.

The existing assertions pin the behaviour down. When the knob is held but not selected, tapping 白い棚(取っ手無し) inside the up screen must not attach the handle. After Slot1 it must attach, and `Bg("02", "白い棚(取っ手無し)")` must go inactive. The knob taken from behind the painting must disappear from Bg 03. In Stage05 the windmill 羽根 must appear in the 窓 up screen. Together these show that the up-screen copy, not the room copy, received each tap.